When one of the delete or update steps in this class hits a SQL error, it tries to roll back the shared SQLTran property. That is not necessarily the transaction the failing command actually ran under. The wanted result is that a failed step always undoes the transaction its command belongs to, returns false and leaves the message in ErrorMsg, so callers never go on to commit half-finished work.

Each of the four SqlException catch blocks in this file sets ErrorMsg, calls SQLTran.Rollback(), disposes objSQlComm and returns false. The callers' InsertData methods in other classes declared their own local SqlTransaction objSQLTran. So the transaction attached to the command was probably not the one SQLTran referred to. The rollback could then hit a null or stale transaction, while the real one stayed pending. The callers are moving to a shared objSQLTran field, but I don't want these steps to depend on that wiring staying correct. The command already carries the transaction it executed under, so I will roll back objSQlComm.Transaction in all four places and update the comment on the first one to say this.

Once a step has rolled back, the caller's later use of that completed transaction probably throws InvalidOperationException. The callers now catch that and return false. It still needs a check whether any of these methods can run with objSQlComm.Transaction null. A test should force a SqlException inside a step and confirm three things: nothing from the caller's transaction is persisted, the caller returns false, and ErrorMsg holds the SQL error.